Callers who need an int from a loosely typed value have no way to ask whether the conversion really worked. Empty values, booleans, fractional numbers and out-of-range values quietly become some int. We need a conversion that reports failure instead of guessing, so bad input can be caught.

Right now this helper file has a cast to int that returns a result no matter what, and a ValueAsLong that falls back to a default value. Neither tells the caller that the input was unusable. I want a Try-style method, used as an extension on object: it sets result to 0 and returns false on failure. It should first unwrap the value through KeyOf, the way the other helpers here do, and then reject null, DBNull and bool up front. Strings go through CleanNumber and TryParseDecimal. Anything else goes through Convert.ToDecimal with the invariant culture, and I catch the exception when the value can't be converted.

I go through decimal rather than double, so I can reject fractions exactly, with no rounding at the range edges. A value counts only if it equals its own truncation and lies between int.MinValue and int.MaxValue inclusive. Tests should pin down several cases. Whole-number strings and boxed numbers should succeed. A fractional "1.5" should fail. int.MaxValue plus one should fail. True, null and DBNull should fail. In every failure case, result should be 0.